On the charge info form, typing a letter or a very long number into the stay-time box (txtStopTimes) or the program stay-time box (customerTextBox3) breaks the form, because both read their number on every change. These boxes should accept numbers only. Valid numbers must still be clamped to their limits as today.

Both boxes are CustomerTextBoxes with TextChanged handlers, txtStopTimes_TextChanged and customerTextBox3_TextChanged. These handlers read the text as a number and clamp it: 300 becomes 255 and 5000 becomes 3200. Today neither box turns validation on. Any text reaches the handlers, and the parse probably throws on "25a" or on a number past int. The library now stops a Number box from raising TextChanged while non-empty text breaks its rules. So on the form I only need to set IsValidate and Validate = Number, plus a RegexExpression that limits the digit count. That is "^\d{1,3}$" for customerTextBox3 and "^\d{1,4}$" for txtStopTimes. This keeps every accepted value inside int, while 999 and 9999 still pass so that clamping still happens.

I prefer this to a TryParse guard in each handler, because the box already owns these rules and also refuses bad text when the box is left. Empty text still raises TextChanged, so I should check that both handlers cope with an empty string. A test should set 300 and 5000 and expect 255 and 3200. It should also show that "25a", "5a" and "99999999999" are set without throwing.